The Modbus code still spells function codes as bare numbers in a few places: the coil and discrete-input reads in DoReadBits and the fixed-length response check in the frame parser. Elsewhere the same code uses named constants. These spots should use the names too, so readers can see which function each number means and a future edit cannot let them drift out of step. Behaviour must not change.

DoReadBits calls ReadBitBlock with the literals 1 and 2 for coils and discrete inputs. The response parser sets fixedResp with the test fc >= 1 && fc <= 4. The check on the line above, shortResp, already compares against FC_WRITE_COIL, FC_WRITE_REG, FC_WRITE_MULTI_REGS and FC_WRITE_MULTI_COILS, so the read codes are the odd ones out. I'll use FC_READ_COILS, FC_READ_DISCRETE and, for the upper bound, FC_READ_INPUT. I still need to confirm that those three exist with values 1, 2 and 4, or declare them next to the write codes. The range check relies on FC_READ_COILS through FC_READ_INPUT running 1 to 4 without gaps, so that read holding registers (3) stays inside it. That holds for standard Modbus numbering, but a comment or listing the codes one by one would make the assumption plain. I'm keeping the range form because it matches the old code exactly.

The exception test fc >= 0x80 is a bit mask, not a function code, so it stays as it is. The doc comment on ReadBitBlock still says "01 or 02", and the "01"/"02" label strings stay because they are display text. A related cleanup elsewhere replaces the literal 20 with RangeConfig.COUNT in the grid loops, in the same spirit. There is no new behaviour to test. A parser test should still check that responses with codes 1 through 4 take the fixed-length path, that the write codes take the short path, and that an exception byte above 0x80 is handled as before.